The level playthrough in this test harness advances too few frames after each batch of five pairs is placed. As a result, its printed state and its count of frames until the next scene loads do not match how the game actually settles. The run should give each batch one more frame. The running frame count should start from that same number, so the reported total stays consistent.

Play loads "Level" and places the letter pairs five at a time through Scenes.Place. After each batch it runs two frames with Scenes.Frames and prints show(). After the last batch it seeds a counter at 2 and steps one frame at a time until the active scene is no longer "Level", then reports how many frames passed. Two frames per batch is probably not enough for the placed pieces to snap and for the game's checks to run before the next batch arrives. That would skew both the intermediate output and the final count.

I am raising the per-batch wait to three frames. The counter's starting value must also become 3, because it stands for the frames already run after the final batch. If it stayed at 2, the printed total would undercount by one. The comment above Play describes the wait, so it gets updated too. A check should confirm that the A1/A2 snap positions and the final frame count match the three-frame settle.